The cover triggers in the generated rooms and in the tutorial room are too deep. A 2-unit deep trigger feels oversized for a low wall you crouch behind or jump over. I want each cover volume to be a thinner slab at the same position, width and height as now. That way standing behind cover, and vaulting the jumpable ones, matches what the player sees.

Scene builds cover through the Trigger helper. In each room variation it places "Cover1..n" at x = 6*v - 6, z = 8, and in the tutorial room it places "TutorialCover" at z = 18. Both get a size of (4, 2, 2) and then receive the Cover component. For the variation covers, Jumpable is set when v == 1. The third size component is the depth along z, the axis the player walks down toward the exit at z = 30. At 2 units the volume reaches well in front of and behind the wall. Entering and leaving it probably happens earlier and later than it should, and vaulting means crossing a long trigger. I'm changing only the depth, to 1.2, in both places so room and tutorial cover stay identical. Width and height stay at 4 and 2, and the positions stay as they are.

I'm not adding a shared constant for now. There are only two call sites. Keeping them literal matches how every other Trigger call in this builder is written. I should still check whether Cover, Tutorial or any movement code relies on the collider extent, for example a vault distance or an "in cover" offset sized to the old 2-unit depth. A test or scene dump should confirm that both cover objects now report size (4, 2, 1.2) and keep their current centres.